Watching processes on another host misbehaves. Creating or refreshing an entry for a remote process fails because CPU time is read even though a remote process does not provide it. The idle watcher also looks its process up on the local machine, not on the selected host. Other idle faults affect every host. A check started again while the old watcher thread is still running can fire the idle action at once, without waiting the full interval. A watcher that has ended can never be started again. Process objects also pile up. Remote monitoring and idle actions should behave reliably.

Today the entry reads proc.UserProcessorTime right after idleCheckReset. calcDelta also moves the UserProcessorTime baseline to procNew on every refresh, whatever the host is. For a remote process that property cannot be read, so both places break on remote hosts. I will read it in the setup path only when HostName is "" or ".". In calcDelta I will move the baseline only while IdleCheck is on, because the idle check is the only thing that uses CPU time. I could have wrapped the reads in try/catch, but that would hide real faults on local processes, so I gate them on the conditions that actually matter.

ThreadProc calls Process.GetProcessById(ProcID) and then checks HasExited, which is a workaround for Mono. That looks on the local machine whatever host is selected. GetProcessOnSelectedHost already exists and returns null for a process that has ended, so the loop can use it and stop with idleCheckStop on null, as the catch does. Each pass creates a new Process, so I dispose tmpProc at the end of the pass. calcDelta starts a new thread only when idleThread is null. If the thread has ended on its own, for example after the process vanished, the field may still point at a dead thread, and the idle check would never run again. Testing IsAlive as well covers that case.

The immediate-fire bug comes from the idle test. It takes DateTime.Now minus IdleStartDateTime and applies Duration() so that a backwards clock step still counts. From the new comment, IdleStartDateTime probably holds DateTime.MaxValue after a restart or reset, until a new span opens; I still need to confirm where that value is written. With MaxValue the difference is hugely negative, Duration makes it hugely positive, and the interval is "reached" at once. I will read IdleStartDateTime once into a local, because another thread may change it between the check and the subtraction, and skip the idle test while that local equals MaxValue.

Related cleanups in other places go alongside this work: disposing Process objects in the form, destroying icons, disposing the timer, rebuilding the list baseline after a failed listing, and guarding a null entry before calling idleForceExec. A test should start the idle check, run calcDelta, stop the check and start it again with a long interval. It should then confirm that no idle action runs within a short wait. It would also help to confirm that a fresh thread starts after the old one has exited.